This settings-editor code no longer matches the shared library it depends on. The project-organizer event members it subscribes to (ApplicationClosed, ApplicationSaved) and the platform-series check it uses to choose the settings title label use older names that the library apparently no longer provides. The editor should build against the current library and still subscribe to close and save events and pick the title label for the right platform series.

Right now the constructor subscribes OnApplicationClosed and OnApplicationSaved through SubscribePVcProjectOrganizerEvent, using PVcProjectOrganizerEventType.ApplicationClosed and ApplicationSaved. In the title-label setup, it compares currentPlatform.Series against JALROTIX.CommonLibrary.Platform.Aie. Sibling packages are being moved over to the PVc-prefixed event members (PVcApplicationClosed, PVcApplicationSaved) and to JALROTIX.CommonLibrary.Runtime.SystemInfo.PlatformSeriesEnum, so these old references probably no longer resolve. I am renaming them in place and keeping the handler wiring as it is. I am not wrapping the subscriptions or adding any mapping layer, because the other packages make the same direct substitution and consistency matters more here.

The series check is the part I need to be careful about. I am writing PlatformSeriesEnum.SLC in place of Platform.Aie. The other packages use SLC and PV800 for their own cases, but I still need to confirm that SLC really is the series that should get _settingTitleLabel, and look at what the else branch sets. A test should check two things. First, that close and save notifications reach the two handlers. Second, that the label text follows the platform series, for one SLC platform and one non-SLC platform.